The Counting Stars and Star Collector achievements can never be earned. Players who collect enough stars across the 24 levels get no unlock and no banner. When the world select screen opens, it should total the best stars saved for every level. Counting Stars should unlock at 36 stars and Star Collector at 72. Each unlock should be saved and show the usual achievement banner, and each should happen only once. Players who put in the work to collect stars currently get nothing for it.

Today WorldSelScr has an empty hook, and its Update only reacts to its own showTrophy field. Nothing in the screen looks at star totals, so TrfF and TrfG stay at 0 forever. The per-level best stars already live in SaveLoadScr as the WaLaStr through WdLfStr statics, which its Start loads from PlayerPrefs. The world select screen is the natural checkpoint because the player returns to it between levels, after the bests are saved.

I'll add a Start that sums all 24 statics into tmpTotalStars, the same way CharacterSel totals them, so the two screens agree on the count. Each threshold is checked with >= rather than ==, because a single level can add several stars and jump past 36 or 72. Each check is also guarded by its flag being 0. When a threshold is met, I set the static, persist it with PlayerPrefs.SetInt under its own key, put the message into GameInit.TrophyText, and raise this.showTrophy. I'd rather reuse the screen's existing banner path in Update than instantiate a prefab here the way UnlckTrphy5 does, though Update's handling probably still deserves a look. Start runs once per scene load, so there's no per-frame summing and no repeated unlock.

Tests should pin down a few cases. A total of 35 does nothing. A total of 36 sets TrfF, writes 1 to the "TrfF" pref, sets the text, and shows one banner. Reopening the screen afterwards shows no new banner. A total of 72 sets TrfG as well.